In ValidateFiler, the parameter named isP47OriginalBatch suggests it only carries meaning for P47 batches, but callers pass their general isOriginalBatch value. The name and its doc comment mislead readers about what the flag means. Give the parameter a name that says what it actually holds, with no change in behaviour.

ValidateFiler takes a bool called isP47OriginalBatch. The doc comment even says that this parameter receives the caller's isOriginalBatch. Inside the method the flag is only combined as isP47 && !isP47OriginalBatch to get isP47Leverans. So the value is the plain "is this the original batch" flag. The P47 qualification comes from the separate isP47 argument, not from the parameter itself. The current name bakes that condition into the parameter, so a reader could think callers must pre-filter it.

I'll rename the parameter to isOriginalBatch to match the caller's name and the isOriginalBatch used elsewhere in these Premis classes. I'll update the one use in the isP47Leverans expression. I'll also drop the sentence in the summary that only existed to explain the odd name. The rest of the summary stays. The derived-batch logic is untouched. Call sites pass the value by position, probably, so they shouldn't need edits, but I'll check for any named-argument calls. Nothing new needs testing, because existing validation tests should pass unchanged.